Deleting an emailer signature always ends with a generic error, even though the signature and its attachments have already been removed. Users see a failure for an operation that actually worked. Deleting an emailer signature should finish cleanly, with no error reported.

In borrarFirma, the code deletes the signature's attachments and the signature itself through EmailerDao, then always calls borrarReferenciasDeFirmaEnCuentas. That method's own summary says it rejects emailer signatures with NotSupportedException, and its catch turns this into the generic error. So for emailer signatures, the data is already gone by the time the error is raised. I could make borrarReferenciasDeFirmaEnCuentas skip emailer signatures without throwing. That would change a method that is public and whose rejection is documented, and other callers may rely on it. The narrower fix is to guard the call in borrarFirma with !emailer, so only non-emailer signatures get their account references cleared.

I'll update the method's summary so it no longer describes the always-failing path. Whether emailer signatures leave account references that need another cleanup route still needs a look. One test should pin down that borrarFirma with emailer true completes without the generic error. Another should check that non-emailer deletion still clears references.